The player-side build list and rename code no longer compiles against the reworked core build library and server-build names. The rename refusals have new names, rename now hands back its refusal and owner differently, and a list row call has become ambiguous. The wanted outcome is that this code builds again, and that players still see the same Russian refusal messages when a rename is turned down.

Today the rename wrapper calls BuildFiles.Rename with ref refused and ref owner. It then maps the refusal values NoName, Taken and OnDisk to the three player messages, and maps anything else to a null refusal. The core now declares those two parameters as out. Its Refusal members are now Empty, NameTaken and FileTaken, so both the call and the switch break. I keep the same mapping onto the new names, and I keep the messages word for word. The Forget call also stays before the switch, so the cache is still dropped even when the rename is refused.

The initial assignments of refused and owner become redundant once the parameters are out, but they are harmless, so I leave them in place. In the list builder, the Row constructor call that passes a bare null as its third argument now probably matches more than one overload. I cast it to string so it keeps binding to the string constructor and nothing changes at runtime. This follows the wider renames in ServerBuilds.Result and EditResult elsewhere. Other callers of Rename or of Row probably need the same look.

A test should cover each case. An empty name should give "Впиши новое имя". A taken name and a taken file should each give their message with the owner quoted. A successful rename should leave refusal null. Build rows should still carry a null third field.